A catchment with a user-defined time of concentration gives the wrong Tc in a run. The stored value is read in minutes, but the composite Tc and its callers work in hours. As a result, rational-method flows and gutter spread come out wrong. User-defined Tc should be read in hours so the catchment's Tc reaches the run correctly.

In this Tc setup, the field SubareaCollection_TcValue gets its WorkingUnitIndex set to UnitConversionManager.UnitIndex.Minutes. GetDoubleValue therefore returns the user-defined Tc in minutes. Per 086's Tc methods, the composite Tc is in hours and the overloads downstream convert from hours. A minutes value fed into that chain is probably inflated sixtyfold. I will set the working unit to Hours here rather than dividing by 60 after reading. The field's working unit is the single place that fixes the returned unit, and the sibling readers (the StormDerivedEngine GetTcMethodFor and per-row defaults, and the UserDefinedTcType_TcValue reader) need the same switch to Hours. That keeps every path consistent.

Additional time stays in minutes and is a separate field, so it must not move with this change. Other pieces have to change alongside it. The Tc validator should check the list under Advanced rather than UserDefined. The single-stored-Tc path should return hours. The skipped catch-basin test, with Tc 15 min on two catchments, should then run and pin down the conduit flow and gutter spread.